The document's size properties are named backwards: the one called BaseHeight actually holds the page width and BaseWidth holds the height. This makes orientation checks, scaling and swaps hard to read and easy to get wrong. Rename them so Width and Height mean what they say, with unchanged behaviour.

Today RenderScaled checks BaseHeight > BaseWidth to decide that the page is wide. It then sets widthStory to sizeStory and derives heightStory from BaseWidth / BaseHeight. That only makes sense if BaseHeight stores the width, and the uses elsewhere follow the same inverted convention. I won't flip the values, because that would change stored data and every caller. I'll rename consistently instead: BaseHeight becomes Width and BaseWidth becomes Height. Every comparison and ratio keeps the same meaning, and RenderScaled then reads naturally as "if Width > Height".

The same mapping has to go everywhere: the copy constructor, the serialized value map (keys stay paired with the same values), the orientation swaps and their comments, the crop-frame math, the disk-space check, UpdateColumnCount and its doc example. I'll probably also need to check the remaining callers. For the test, RenderScaled should give the same pixel sizes as before for landscape, portrait and square pages. Square pages take the else branch and come out sizeStory by sizeStory.